The refund tests can only ring up a sale line in each product's default price-list unit. There is no way to sell a product in another of its units. That leaves refunds of lines sold in a non-base unit untested, including how the stock returned to the price list is converted. Tests need to be able to choose the unit per line when they ring up a sale.

Right now the test helper `SaleRingUp.Sell` takes `(Title, Amount)` tuples. For each line it looks the product up by title, always uses `product.UnitForPriceListScreen`, and gets the price from `TryGetPriceForUnit`. The sale item then carries that unit's `Title` and `BaseToUnitRatio`. This matters because the refund-all path returns stock to the price list, and it is being fixed to multiply `Amount` by `BaseToUnitRatio` as the single-item path does. A test of that fix needs a line whose ratio is not one, so the helper has to sell in a chosen unit.

I'll add a third `Unit` element to the tuple. When it is null the helper keeps today's default-unit behaviour. Otherwise it picks the unit from `product.Units` by title with `Single`, so a typo or ambiguous title fails loudly. A separate overload would also work, but a single signature keeps call sites uniform. Every existing caller has to pass `null` explicitly, including the refund-screen tests, the statistics test and the new refund-rules tests. A test should then sell a product in a non-base unit, refund everything, and check that the stock increase equals the amount times the ratio.